Searching for a word across the whole Bible to list the chapters that contain it is slow. Each verse triggers a scan of the chapters already collected. The search should return the same chapters in the same order, but fast enough to feel immediate.

Right now the loop builds a KeyValuePair of book and chapter number for every verse. It calls capitulos.Contains on it before it even checks the text. That is a linear scan of the growing result list for each verse, so across the whole corpus the cost is roughly quadratic. The verse text is also normalized whenever a chapter is not yet listed. Since verses of a chapter arrive contiguously, I only need to remember the last chapter I added. Once a match puts a chapter in the list, its remaining verses are skipped without normalizing. I key that memory on a concatenated string of versiculo[1] and versiculo[2], which also avoids parsing the chapter number for every verse.

A HashSet would be the obvious alternative, but it still costs a hash per verse. It would also hide the ordering assumption rather than rely on it. This approach depends on contiguity, though. If a chapter's verses ever reappear non-adjacently, duplicates would appear, so the data's ordering probably needs a look. Tests should check that results equal the old ones, with no duplicate chapter when several verses of it match. They should also cover two consecutive matching chapters in the same book, and the same chapter number in different books.